The spawn-key handler names its spawn position `want2`. The name is unclear and says nothing about what the value holds: the point eight scaled units ahead of the player, snapped to the navmesh when a nearby point is found. Rename the local so the handler reads plainly. Spawn placement, facing, logging and error handling must stay exactly as they are.

Right now the handler builds a point in front of the local player at `8f * Plugin.Scale` along `transform.forward`. It tries `NavMesh.SamplePosition` within 10 units on all areas and keeps the raw point if that finds nothing. It then faces the moose back toward the player via `Quaternion.LookRotation`, spawns it with `SpawnEnemyGameObject` and logs the position. All of that works. The only problem is that the variable is called `want2`, which hides its purpose. I'm renaming it to `spawnPos` and leaving the logic alone. This goes with similar cleanups elsewhere, such as `dt0`/`st0` to `dt`/`st` in `MooseUpdate` and `gz_` to `compressed` in `Parse`.

Every use of the local has to move together: the initial assignment, the navmesh-snap reassignment, the look-rotation subtraction, the spawn call and the log string. Missing one would either fail to compile or leave a stale name. I'm not touching the early-return guards for the host-only check, ship phase and being inside the factory. No new test is needed beyond confirming the build passes and that a moose still spawns facing the player and logs "Spawned a moose at".